Adding a charge or a new member from the company info screen has no automated coverage. These are the two places where a company's details are most often changed. Nothing today proves that a charge saved this way shows up again with the charge number the user typed. Nothing proves that a member added this way keeps the default share category and the certificate number entered. I want screen tests for both flows that reopen the company afterwards and check what was stored. A silently dropped number is the kind of fault users only notice weeks later.

The screen tests already cover a lot of the company info form, but not the two child dialogs it opens. frmChargeFirstTime is opened for a first-time charge. frmIniMemberInfo is opened to add a member. Both are bound to a dataset and currency manager owned by frmCompanyInfo: dsIniCharge with cmCompCharge, and dsMember with cmMember. So a bug in how either dialog writes back can leave the parent's data looking right in memory while nothing useful reaches the database. The check therefore has to reopen the company in a fresh frmCompanyInfo and read the views it builds. For charges that is dViewCCharge, and for members it is dView.

I'll add a small OpenCompany helper that creates the form with a compId in Edit mode and shows it. Each test then drives the dialog the way the company screen does. It sets Package and compId, calls BindData with the parent's objects, shows the form and fills the fields through the existing Get and Call reflection helpers. The confirmation prompts are answered Yes through the existing Answer helper. For the charge, I press btnSave_Click and expect DialogResult.OK. After reopening I expect exactly one row, with "1" in ChargeNumber.

The member case has more traps. The share category combo should already default to value 2 when the dialog opens, so I assert that before touching anything. The certificate number field is a DevExpress CalcEdit. Setting its Text probably does not commit the value until the control loses focus, so I invoke its OnLeave to get the real commit path rather than writing the bound value directly. The IC number has to differ between runs, because duplicates are likely rejected, so its last part comes from Environment.TickCount. The Save button's handler runs a separate check on the dates before it saves, which is not what this test is about. I'll call SaveRecord directly and leave a comment saying why. After reopening, the first row's CertNumber should be "7".

Showing these forms in a test run touches a progress form elsewhere. Its timer1_Tick closes the form only when MyBackgroundWorker is null or cancellation is pending. If the worker simply finishes, the form probably stays open indefinitely, which would stall tests that open the company screen repeatedly. I'll also close it when the worker is no longer IsBusy. That fits what the form is for and does not change the cancel path.

The tests should pin down three things: the persisted charge number, the default share category, and the persisted certificate number. Each test starts from a new company made with SaveNewCompany and a Unique name, so the row counts are not affected by leftover data.